The box in the test scenes gets texture coordinates that are only a flat x/y projection, so its side faces collapse to degenerate strips. The box should carry positions and triangles only, so scenes built from it also cover meshes without UVs.

Right now the box builder in Scenes creates eight corner vertices at ±0.5, a fixed list of 36 triangle indices, and then fills mesh.uv by taking each vertex's x and y and shifting them by 0.5. Each corner is shared by three faces, so the faces along the z axis get a sensible square mapping. The faces whose normals point along x or y collapse to lines in UV space. Those coordinates carry no real information. They only make every scene that uses the box look textured, so the path for a mesh with no UV channel probably never gets exercised.

I'm dropping the uv assignment and leaving vertices and triangles alone. I'm not giving the box proper per-face UVs, because that would mean splitting vertices to 24 and changing the index list, which is more than the box needs. Any test or expected output that assumes the box has UVs needs a check and an update. A test should confirm that the box's uv array is empty, that its vertex and triangle counts are unchanged, and that scenes using the box still build and process without a UV channel.